The HUD class guards every public method (SetScore, SetHealth, ShowMessage, ShowMud and the rest) with an early return when m_hudPrefab is missing. Each guard spells this with an explicit bool cast. That cast is noise, is inconsistent with how the rest of the project checks whether a Unity object exists, and makes readers wonder whether it does something special. The same pattern appears in GlobalUI, and ThemeManager has a similar redundant cast. I want these guards to read in the ordinary idiom while behaving exactly as they do now: an unassigned or destroyed prefab must still make each method return early.

Every public entry point in HUD starts with `if (!(bool)m_hudPrefab) return;`. The field is presumably a UnityEngine.Object subclass. For those, the bool conversion is Unity's own implicit operator, which reports false both for a real null and for an object that has been destroyed. The explicit cast therefore calls the same operator that `!m_hudPrefab` would call implicitly. It adds nothing except the impression that it matters.

I am keeping the truthiness form, `!m_hudPrefab`, rather than switching to `m_hudPrefab == null` or `m_hudPrefab is null`. The `== null` form would also go through Unity's overloaded equality, but it changes the style of the guard for no gain. The `is null` form would be a real behaviour change. It bypasses Unity's override, so a destroyed but not-null prefab would slip past the guard and the method body would then touch a dead object. Keeping the implicit bool conversion preserves the exact semantics, including that destroyed-object case.

The edit is mechanical across all eleven guards in HUD. It covers SetScore, SetMaxHealth, SetPowerGradient, SetHealth, AddPower, ClearPower, SetDistance, ShowMessage, SetGameOver, HudOpen and ShowMud. Nothing inside the method bodies needs touching. GlobalUI has the identical pattern on m_globalUIPrefab in ShowStore, ShowPause, ShowSettings, ShowBusy, ShowConfirm, HideConfirm, ShowBabyGate and HideBabyGate, so it gets the same treatment for consistency. In ThemeManager, the debug log casts `m_objectCache[color][rand] as GameObject` before reading `.name`. That cast is probably redundant too, but I still need to confirm the cache's element type. If the elements are already GameObject, dropping the cast is fine. If they are some other UnityEngine.Object, `.name` still resolves, but I should confirm that before removing it. If m_hudPrefab were ever retyped to something without Unity's bool operator, `!m_hudPrefab` would simply fail to compile, which is an acceptable failure mode.

Since behaviour should be identical, the main check is that everything compiles. A test should also pin down the guards. With m_hudPrefab unassigned, each HUD method must return without throwing. After the prefab object is destroyed, each method must still return early rather than reaching into the destroyed object. The same two cases apply to GlobalUI's methods.